Dragging the thumb on the horizontal track bar does not follow the finger. Once a drag gets going, the thumb runs ahead of the pointer and overshoots toward the end of the track. Also, the ValueChanged event reports the new value as both the old and the new value, on drags and on the other input path. Listeners therefore cannot tell what the value changed from. The thumb should track the finger exactly from where the drag began, and every ValueChanged should carry the real previous value.

OnPanUpdated acts only on Running updates. It computes the ratio from _thumb.TranslationX + e.TotalX, clamped between 0 and adjustedWidth. TotalX is cumulative, measured from where the pan started. The thumb's TranslationX, though, probably moves during the drag as Value is set and the layout updates. Each update then adds the whole distance dragged so far onto an offset that already contains part of it, so the error compounds and the thumb races ahead. The clamp only hides this once it reaches an end. The fix is to snapshot the thumb's offset when the gesture reports Started and compute from that fixed base plus TotalX. I prefer this over switching to per-update deltas. Deltas would need a stored previous TotalX anyway, and they would pile up rounding and clamping error. A fixed base keeps the existing clamp and ratio arithmetic unchanged.

The event bug is simpler. Both handlers assign Value = newValue and then raise ValueChanged with Value and newValue, which are the same number by then. I need to read Value into a local before assigning it and pass that as the old value. The second handler, the one that computes newValue from newX, has the same pattern and needs the same treatment.

There are some edge cases. If a Running update arrives without a Started, the base stays at its last value, or at 0 initially, and the clamp keeps the ratio in range. Completed and Cancelled still do nothing. The zero-width guard before the division stays as it is. A test should drag a fixed TotalX in several increments and check that the value matches a single jump of that distance from the starting position. It should also check that ValueChanged's old value equals the value before the change, on both paths.